Several test classes each start the replacement server on port 80 through their own helper. The copies have drifted: the one in PanelTests gives no collab port, while CollabTests borrows ViewerTests' copy. Every test that needs the port-80 server should start it the same way, with data, discovery and collab ports free, and should skip when port 80 is taken.

Right now ViewerTests has an internal static OnPort80 that builds an ArdiServer.Server over the "site" folder under AppContext.BaseDirectory. It sets DataPort, DiscoveryPort and CollabPort to Scene.FreePort() and returns null if Start throws HttpListenerException. PanelTests has its own private copy that leaves out CollabPort, so its server probably falls back to whatever default collab port the server has, which could clash. CollabTests reaches into ViewerTests for the helper, which ties one test class to another. The natural home is the shared Scene helper, since it already owns FreePort and a start-server routine. I'll move a single public OnPort80 there that sets all three ports, and delete both local copies.

Each call site in ViewerTests, PanelTests and CollabTests then switches to Scene.OnPort80(). The call sites keep their null check and return early, so a machine with port 80 taken still passes silently. No new test is needed. The existing ones should keep passing, and the PanelTests cases now get a free collab port like the rest. The comment moves with the helper and now also mentions the voice port the client names.